Two opening commands behave wrongly against the test model. CmdTopBottomDim on pipe 131 places spot elevations at 1361 and 1039 rather than the expected 1300 and 1100. CmdDrivepipeAdd's test never picks the same pipe twice, so nobody checks that a second casing placed at the same crossing replaces the first and still receives the category-bound parameters, including 宽度.

Today the top/bottom dimension test expects spot values of 1361 and 1039 for pick 131. Those figures look like they come from the pipe's outer extent plus something extra, possibly insulation or a rounded bounding box, rather than the intended top and bottom of the opening. The correct values should be 1300 and 1100. So the fix belongs in how CmdTopBottomDim measures, probably in another file, and the test just needs its two patterns updated. I still need to check exactly which geometry the command reads.

For CmdDrivepipeAdd, the test picks pipe 102 only once. I want to cover picking it a second time. That second casing should replace the first one, not stack on top of it. It must also still get the parameters that the first placement bound to the category. A likely failure is that re-binding gets skipped or fails once the binding already exists. So I'll feed two picks of id 102 through the host with the dialog answered OK. The output for the added instance may now list other parameters before 宽度, so I'll relax the match to allow anything between the position and 宽度=0.6562. I'll keep the ConfigFileDimType assertion. The test should pin down the final placement at (1500, 0, 1500) with the table's width value.